The analytics event definitions have been regenerated, and the deck screen's location values were renamed along with them. The deck-slot selection handler still refers to the old value name, so it no longer compiles against the new event schema. Slot taps must keep reporting the correct location.

UI_SelectDeckIndex reports the tapped slot by taking ui_interact_deck_screen.location.deck1 and adding the slot index to it. This relies on the deck locations being consecutive in the enum. In the regenerated schema that first value is now called deck_slot_1. The smallest fix is to use the new name in both the Submit call and the comment, and keep the offset arithmetic as it is.

The offset only works if deck_slot_1 and the values after it are still consecutive and in slot order. I still need to check that in the generated enum. An explicit index-to-location mapping would be more robust, but it would change more than a rename needs to. Other call sites are changing too: open_chest now takes a fourth argument, load_type values are renamed, and several files add an Events alias. A test should tap index 0 and the last slot and confirm that the submitted location is the matching slot value each time.